The sound toggle button picks its on/off sprite by the bare slots 0 and 1, while the stored preference uses named sound-state values. The two are linked only by an unstated convention. Sprite choice should follow the sound state directly, with no visible change in behaviour.

Right now Start reads PlayerPrefs "Sound" into a throwaway local S, compares it with SOUND_ON, and calls TurnOnSound or TurnOffSound. OnMouseDown treats the button as "on" when render.sprite equals next[0]. TurnOnSound shows next[0] and TurnOffSound shows next[1]. So slot 0 silently means "on" and slot 1 means "off", while the persisted value uses SOUND_ON and SOUND_OFF. I want the array indexed by those same constants so the state and the sprite cannot drift apart. Adding two separately named sprite fields would also work, but it would mean rewiring the inspector references, so I'll keep the existing next array.

This keeps the current behaviour only if SOUND_ON is 0 and SOUND_OFF is 1, so I need to check their declarations before relying on it. next still needs at least two entries. I'll also inline S. A test should cover three things: a click flips the sprite and sets AudioListener.volume to 1 or 0, the preference is saved, and a start with each stored value shows the matching sprite.